The runway step's reciprocal-end helpers, ReciprocalRunwayName and ReciprocalRunwayDesignator, are public, and the tests call them directly instead of checking what the user actually sees. They should be internal details of the form. The tests should verify the "Other end" label after a runway number and designator are picked.

Today formRunwayInformation exposes ReciprocalRunwayName, which adds 18 and wraps into 01 to 36 and returns an empty string for non-numeric input. It also exposes ReciprocalRunwayDesignator, which swaps L and R and leaves C and the empty designator unchanged. They are public only so the wizard test can assert on them one by one. That couples the tests to helpers rather than to the screen. I'm making both Private so the form's surface holds only what callers need.

The WizardTests case then has to drive the combo boxes and read Label3. It picks 19 with L and expects "Other end: Runway 01R". It picks 18 with C and expects "Other end: Runway 36C". It picks 16 with R and expects "Other end: Runway 34L". It resets ComboBox2 to index 0 and expects "Other end: Runway 34". This pins down wrap-around, the designator swap, and the no-designator case through the real selection handlers. I should check that nothing else in the project calls these helpers from outside the form.